When a quest is reset to deactivated, for example on a new or loaded game, leftovers from the previous run stay behind. Its node marks and locks persist, and so do its completion lock, finish-event flag and met conditions. A reset quest should start from a clean state so it can be played again correctly.

In the DESACTIVATED case of the status change, Quest only sets QuestStatus and returns without a popup. Everything built up while the quest ran stays in place. That covers the links recorded in mLinkedNode, CompleteLock, finishEventActivated, and whatever state the QuestConditions in mConditionList hold. So after a new or loaded game the quest can still show stale marks or locks, and it may believe it is already complete or its finish event already fired.

I'll clear all of this inside that branch, before the return. For mLinkedNode I call RemoveLink for each key. I iterate over a copy of the keys because RemoveLink probably changes the dictionary. Then I replace the dictionary with a fresh FailSafeDictionary. mLinkedNode can be null, so I guard for that. Next I reset both flags and call IsDone on each condition. I'm assuming IsDone re-evaluates or resets a condition, and I still need to check that. A test should deactivate an activated quest with links and check that no links remain, that both flags are false, and that no popup appears.